Several test suites each carry their own copy of a minimal project part and its factory: a part with the base Project's behaviour, created and loaded the same way. The copies have already drifted; one does not set the project name while the others do. I want one shared definition that every suite uses, so fixes land in one place and the suites build their test projects identically.

In the ProjectManager tests, AuditTests relies on a locally declared PlainPart, an empty subclass of Project, and on PlainPartFactory. Its CreateProject makes a "Part" folder and the drawing folder, writes a stub ProcessPower.xml, sets the part's owner, initialises it and sets its drawing directory and data cache file from the "Data Source" parameter. It then calls Project.CreateCommonProject and finally sets ProjectName. The XDbReferenceUI, XDbReferenceManagerArx and PnPUtilMgd tests hold near-identical copies. The PnPUtilMgd one skips the ProjectName assignment, which is exactly the drift I want to stop.

I am removing the local classes here and importing PlantProjectTestParts instead, doing the same in the other three suites so every reference to PlainPart and PlainPartFactory resolves to one definition. I prefer that to keeping the copies aligned by hand, which has already failed. Each test project probably needs a reference to the shared assembly, and that still needs a look. The shared factory should probably keep setting ProjectName. I need to confirm the PnPUtilMgd tests do not depend on the name being left unset. Tests should confirm that a part created through the shared factory reloads through CreateInstance and carries the expected name, drawing folder and data cache file.